In the presentation code that builds the subject-by-resource rights overview, the call that adds each row is crammed onto one very long line, which makes it hard to read and review. It should wrap across lines and behave exactly the same.

For every subject and every row in the "Resources" table, the loop looks up the first matching row in "Rights" by SubjectId and ResourceId. It then calls rights.Rows.Add with eight values: the subject's id and display name, the resource's id, display name and path, the right's Effect and RestrictionValues (null-conditional, so null when no right matches), and the resource's InvalidRight. All of this sits on one line that runs far past a normal editor width, so side-by-side review and merges are awkward.

I only wrap the argument list after the resource's display name. Argument order, the null-conditional lookups and the matching logic stay the same, so the order of the DataTable columns is untouched. I don't pull the values into locals, because that gains little and adds noise. Since nothing changes at runtime, existing tests of the overview still cover it. At most, a check could confirm that a subject with no matching right still gets a row with null Effect and RestrictionValues.